The duplicate-check in the employee grid's add logic uses a local list named `aByIds`, whose purpose is unclear. Rename it so the name says it holds the IDs already in the grid. This makes the skip-duplicates behaviour easier to read and maintain. Behaviour must not change.

Right now the code walks `bindingList`, which may be a new empty `BindingList<Employee>`, and collects each `EmployeeId` into a list called `aByIds`. Each incoming item's `ToString()` is then compared against that list, and only ids not yet present go into `idList`, so the same employee never gets two rows. The comment next to the check explains this, but the variable name doesn't, and anyone reading the condition has to work out what `aByIds` means. I'm renaming it to `existingIds`, which matches the comment and contrasts with `idList`.

This is a plain local rename, so nothing outside the method is affected. I'm keeping the `List<string>`, the `Contains` lookup and the `ToString()` comparison exactly as they are, because switching to a set or otherwise changing the logic would go beyond a readability fix. Existing tests, if any, should pass unchanged: an id already in the grid is skipped, and new ids are still added.